The SSI encoder V2 function element (Nfssiv2FE) no longer builds against the current shared libraries. The encoder contracts, the motion type enumerations and the common FE package have been renamed or reshaped, and this class still refers to their older names. It needs to compile again and keep behaving the same. Absolute versus relative SSI mode must still round-trip through the encoder contract, and the UI motion type must still follow the Type parameter. Its generated-code marker should also carry the same tool identity as the sibling SSI encoder classes, so the encoder family stays consistent.

Nfssiv2FE is the bridge between the generated Nfssiv2 parameters and the encoder contracts IEncoderSsiv2FE and IEncoderFE. The SsiType property maps Type.Type between Nfssiv2TypeTypeValues.Absolute/Relative and the contract's SsiType, and its setter runs the mapping the other way. The encoder type getter switches on the same value and today returns RotativSSI for Absolute and Relative, and LinearSSI otherwise. TypeOnValueChanged pushes the chosen mode into UIMotionParam.MotionType as the UI Absolute or Relative value. All of these names come from shared assemblies, and those assemblies have moved on.

The cause is drift in those shared types. SsiType now names its members Absolute and Relative, without the Ssi prefix. EncoderType no longer tells rotary SSI from linear SSI and has a single Ssi member. GlbUI_MotionTypeMotionTypeValues now uses AbsolutePosition and RelativePosition. FeResourcePackage is a type, not a namespace, so the plain using directive fails. I need a static import to keep its members reachable unqualified. Dorreren.FE.Common.UI is probably no longer needed, and I should check that nothing still resolves through it. I also import NessyFETypes.DMonMotionTypes. The sibling SsiFE takes its motion scaling types from that namespace, and this class probably needs them too. The GeneratedCode attribute should name Norvatec.Nessy.CodeGen.CSProject, as the sibling SsiFE class is being changed to do.

I map member for member and do not redesign anything. An alternative is to replace the encoder-type switch with a single return, since both arms now give EncoderType.Ssi. I keep the switch because it is tied to the Type values and makes any future split easy to restore. I keep the SsiType switch as it is, with only the case labels renamed. Its behaviour stays the same, including that a value outside the two cases leaves Type untouched. The ternaries in the SsiType getter and in TypeOnValueChanged keep their shape: Absolute maps one way and anything else maps to the relative side.

The edge cases are mostly about lost distinctions. Callers that used to tell RotativSSI from LinearSSI now get the same answer. Any consumer of IEncoderFE that branched on that needs a look, though that code lives elsewhere. I should also confirm that Nfssiv2TypeTypeValues has only Absolute and Relative in practice. If so, the old linear branch was probably unreachable, which is worth knowing before anyone asks whether behaviour changed. Beyond this file, other SSI encoder classes are being moved onto the same names: namespaces, GlobalEvents topics, bit-field arguments and the Norvatec utils namespace. The whole family should build together.

Tests should pin down four things. Setting SsiType to Absolute yields Nfssiv2TypeTypeValues.Absolute, and Relative yields Relative. Reading SsiType back returns the matching contract value. The encoder type reports EncoderType.Ssi for both modes. Changing Type.Type drives UIMotionParam.MotionType to AbsolutePosition for Absolute and RelativePosition for Relative. A build of the encoder projects against the current shared assemblies is the main guard against further renames.